The group name setter in the group view model is misleading. Its comment and indentation claim that only a null name raises the GroupName change notification, but that is not what the code does. Someone trusting the comment could "fix" behaviour that is already correct. The file also imports namespaces it no longer needs.

In the GroupName setter, a non-null value is title-cased through the current culture's TextInfo, and anything else is assigned as is. The else has no braces, so only the assignment belongs to it. RaisePropertyChanged("GroupName") therefore already runs on every set. Its indentation and the comment above it suggest the opposite. I'll drop the comment and outdent the call to the setter's level, which makes the code read the way it executes. Behaviour stays the same. I'm not adding braces or moving the call, since either would hint that something changed.

I'll also remove the ContactManager.Common and Infrastructure.UserControl usings. I still need to check that nothing in the file uses them. A test should set GroupName to a non-null value and to null, and assert that PropertyChanged fires for "GroupName" both times. The title-casing test already covers the "close friends" case.